The model class for vendor NFC card limits is missing members that its callers, including DTO readers and searches, rely on, so the project fails to build. It needs to expose those columns so the model matches what its users expect and the code compiles.

This model class in ErpWeb.Services.Models is probably partial, and its callers read columns that no part declares. Those columns are the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), IsDeleted, SysRef, SysRowVersion, EntryID, the foreign keys NfcCardFK and VendorFK, and the daily and per-transaction limits for debit and credit. Without them, every reference is a compile error. Sibling models in the same namespace have the same gap, so I'm filling them in the same way, appending plain auto-properties at the end of each class.

Types matter more than placement. The limits and the audit fields are nullable, while EntryID, NfcCardFK, VendorFK and IsDeleted are not. SysRowVersion is a long. I still need to check these against the table schema and the DTO readers so a null never lands in a non-nullable member. I'm using plain auto-properties rather than adding logic to the existing methods, which keeps the change additive. Before adding each name, I also need to confirm that no other partial part declares it, or the class would get duplicate definitions. A test should at least build the project and round-trip a row through the DTO reader, including null limit values.